The character state machine tracks a previous state and offers a state-name check that nothing in the project appears to use. Like several other unused accessors and fields across the game code, this dead surface clutters the class. I want it trimmed to what is actually used, with state transitions behaving exactly as they do today.

CharacterStateMachine keeps mPreviousState, assigns it in SetCurrentState just before exiting the old state, and exposes it through the PreviousState getter. It also has IsInState(StateName), which compares the current state's Name. As far as I can tell, no caller reads PreviousState or calls IsInState. The field write is bookkeeping that no one consumes. I'm removing all three pieces rather than keeping them "for later", because unused API tends to drift and mislead readers. This is part of a wider sweep that also drops unused getters and fields in the LWF sprite, mount, and character helper classes and unused scene constants.

The transition logic itself stays as it is. A null state is still ignored. The current state's Exit runs before the new state is assigned and entered. CurrentState and Update are unaffected. Before deleting, I still need a project-wide search for PreviousState and IsInState, including scripts that might reach them indirectly, so the build doesn't break. A useful test drives SetCurrentState through a sequence that includes a null argument. It should pin down that Exit and Enter fire in order and that a null argument leaves the current state untouched.